The task-assign-detail status names (Submit and Finish) are looked up through the resource manager's two-argument string lookup. That lookup, which takes a resource key and a fallback text, is moving to a new, clearer name across the HRM business layer, so this class needs to follow. Afterwards GetName, GetDataTable and the dictionary method must behave exactly as they do now. They must use the same resource keys, and the status ID must still be returned when no translation exists, so status combos and grids keep showing the same labels.

Today every name in this class comes from garreriaMain.ResourceManager.GetString with two arguments. The first is a key built by garreriaMain.GetLocalizeStr from the prefix "HRM_JOB_TaskAssignDetail_Status." and the status ID. The second is the ID itself as the fallback. GetName does this for a single ID. GetDataTable does it for the Submit and Finish rows before calling AcceptChanges and keying the table on ID. The dictionary method builds the same two pairs.

The resource manager's key-plus-fallback lookup is getting its own name, GetLocalizedText. That probably separates it from a plain GetString that callers could confuse with the standard resource API. Every caller has to move to it. I could leave a GetString overload in place as a forwarding alias. But then the ambiguous name survives and new code keeps picking it up, so I prefer to switch the callers outright. A per-class helper would also hide the repeated prefix, but that reshapes code I only want to retarget, so I keep each call as it is and change only the method name.

The edge cases are about keeping the arguments identical. The key still goes through GetLocalizeStr with the same prefix. The fallback stays the ID, so an ID with no resource entry still shows as its own text. The row order, Submit then Finish, and the ID primary key stay as they are. Rows.Find depends on unique IDs, so I must not touch the row values.

The same rename runs through the other status and lookup classes. These are the note status with its "NoteStatus." keys and the job status with its "HRM_" prefix. They also include the note type table, whose fallbacks are fixed Vietnamese labels rather than codes, and the priority table, where GetName and the table loader build different keys. I carry each over unchanged, whatever quirks it has. Anything else calling the old two-argument form still needs a search.

A test should check that GetName of an unknown ID returns that ID. It should check that GetDataTable yields two rows in the order Submit then Finish, with localized names where resources exist and otherwise the IDs. It should also check that the dictionary has the same keys and values as the table.